On the phone, the shell gives a maximized form the whole screen before its load handler runs, so the main form, the info form and the album all lay themselves out at the real screen size. Under Mono on X the form is only resized after load. The tests run there, so the album is measured at the wrong height: its grid comes out 294 px high instead of 320. Scroll range and scrollbar geometry are then computed for that wrong view. The forms should size themselves on load the way the phone does, and the album tests should check the phone-correct geometry.

The main form, the info form and the album each read their Width and Height in their load handlers and size things from them. The album opens its GapiDisplay with this.Width and this.Height, and its grid surface bmpAlbum takes that view size. On the phone those values are already the screen's size when load runs. Under Mono on X the maximize happens only after load, so the load handlers see some earlier size. That is why the album test finds a 240 by 294 grid. With 13 pictures in 5 rows the album is 394 px high, so against a 294 px view the drag clamps topTmp at 100, and the thumb sits from y 75 and is 216 px long.

I don't want to wait for a later resize, or recompute layout on Resize, because the load handlers would then run against the wrong size on one platform only. Instead each form sets its own Bounds at the start of load, so both platforms see the same values. The main form and the info form take Screen.PrimaryScreen.Bounds, because the shell gives a maximized form the whole screen. The album takes the working area, because the shell shows it as a dialog. The info form's layout scales from Width, so the assignment has to come before pLogo is sized, and in the main form it has to come before screenWidth and screenHeight are read.

The album tests need new expected values. The grid should be 240 by 320. The scroll range becomes 0..74, because 394 minus 320 is 74, and the doc comment must say so. The thumb is now 318/394 of a 318 px track, which comes to 256 px, starting at y 60. The tests should check the gray pixel at both ends of the thumb, at (233, 60) and (238, 315), and the first non-gray pixel just outside each end, at y 59 and y 316. They should also keep the check that a later tap picks at the scrolled offset.